When the Achilles Heel power ends early or is cancelled, its effect-applying routine keeps running in the background. It can go on stunning enemies or touching the FX and camera after the power has finished. Once the power is done, whether it ends normally or is cancelled, nothing it started should keep acting.

When the power starts, it spawns the Lego foot FX and starts ApplyEffects as a coroutine. It never keeps a handle to that coroutine. ManagePowerDone tears down the foot FX and the camera shake early on cancel, but it never stops the routine. So if the power finishes before ApplyEffects runs out, the routine can still stun enemies into m_StunedEnemies or touch m_LegoFoot after cleanup. I'll store the result of StartCoroutine in a field. At the top of ManagePowerDone, before the cancel branch, I'll stop it if it is non-null and then clear the field. That way both the normal path and the cancel path stop it.

I could use StopAllCoroutines instead, but that could also kill other routines on this component or its base Power, so I'll target only this one. Clearing the field keeps a second call harmless. A test should cancel the power partway through and check that no more enemies get stunned and nothing touches the destroyed FX. It should also check that a normal finish stops the routine.